EscapeForCSharpString produces text that is not a valid C# string literal when the input contains a backtick, NUL, backspace or SUB character. Its output should always paste into C# source as a correct literal that reads back as the original string.

Right now CSharpStringRegex matches NUL, backspace, SUB, double quote, single quote, backslash and backtick, and puts a backslash in front of each. That set looks borrowed from another language's escaping rules. In C#, a backslash before a backtick is not a recognised escape sequence. A backslash followed by a raw control character is not one either. So inputs with these characters give broken literals. The fix is to keep only the double quote, single quote and backslash in the regex. The three control characters then get real C# escapes, \0, \b and \u001A, chained after the existing \n, \r and \t replacements.

Order matters here. The regex pass runs first, so every original backslash is already doubled before the later replacements add their own backslashes. Those new escapes are never re-escaped. I also want to check \0 followed by a digit. C# has no octal escapes, so the digit stays a separate character.

Tests should check these cases:
- a backtick passes through unchanged
- each control character maps to its escape
- backslash is handled when mixed with the new escapes
- the output, wrapped in quotes, compiles back to the input